When a chat turn with the AI assistant ends without producing anything to Confirm, Save or Reject, the chat stays marked as busy. This happens when the AI returns no response, when a request throws, when the response is invalid, when retries run out, or when the user cancels the "data required" dialog. Anything waiting on that turn then hangs, and the window can't start new work. Also, when a second busy event arrives for the same window, the stale one is kept. Every way a turn ends should release the busy state, and the newest busy event should always win.

Right now `_chatIsBusy` is cleared, and `_chatBusyEvent.BusyTcs` is completed, only through `OnConfirm` and `OnReject`. Those are reachable only when a response has actually produced something the user can act on. Many exits skip them. The send path returns early when `responseMessage` is null, and its catch block swallows exceptions. `ParseAndExecute` bails out on an invalid response and hits a default branch. The retry path gives up after its failure message or after the max-retry message. The require-data modal's cancel callback also skips them. In each case but the modal cancel `_retryCount` is reset, but the busy flag and the task completion source are left alone, so any awaiter on `BusyTcs` never resumes.

My fix is a small private helper that sets `_chatIsBusy` to false and calls `TrySetResult(true)` on `_chatBusyEvent?.BusyTcs`, mirroring what confirm and reject do. I call it at each terminal exit. I could wrap the whole flow in a try/finally, but that would be wrong. The success path deliberately stays busy until the user confirms or rejects, and the retry path recurses, so a finally would release too early. Explicit calls at the true dead ends keep the semantics exact. `TrySetResult` rather than `SetResult` matters, because a turn could reach two release points, or release after confirm already completed the source. The null-conditional covers turns where no busy event was ever recorded.

The busy dictionaries have a related problem. `OnWorkflowBusy` uses `TryAdd`, and so does the `ChatBusyEvent` subscription in the other view model. Both silently drop a newer event if an entry already exists for the window handle. After one stuck turn, later completions would then target a stale TCS. Switching both to indexer assignment makes the latest event replace the old one. Other places that read or remove those entries probably deserve a look, so cleanup still matches.

Tests should cover each terminal exit: null response, thrown exception, invalid response, exhausted retries, and modal cancel. For each, `_chatIsBusy` should become false and the awaited `BusyTcs` should complete with true. A normal response should still leave the turn busy until confirm or reject. Publishing two busy events for the same window should leave the second one stored.